The box-plot drawing code and the helper that assembles per-column statistics use names that say nothing about what they hold. In the box-plot routine the first quartile, median and third quartile are kept in variables called fisl, fislm and fislu, and the helper that stacks column vectors into a matrix is called csResult. Anyone reading or changing the plotting logic has to work out what each value means from its index. The names should say plainly what each value is, with the drawn plots and the returned matrix staying exactly as they are today.

GraphBoxPlot reads five values from its MatVal argument by index. From the way they are used, index 0 is the lower edge of the box, index 1 is the horizontal line drawn across the middle of the box, and index 2 is the upper edge. The code already computes iqr as index 2 minus index 0 and compares the whisker ends against these edges. So the three values are the first quartile, the median and the third quartile, but they are named fisl, fislm and fislu. What those names stand for is unclear. Indices 3 and 4 already have readable names, whiskerLow and whiskerHigh, which makes the other three stand out more.

I plan to rename them q1, median and q3. I want a pure rename: every read of the old locals, including the whisker comparisons whiskerLow >= q1 and whiskerHigh <= q3, the box outline, the median segment and the whisker segments, should use the new names with the same index order. A rename inside one method is safe from outside effects as long as I get every occurrence. If I miss one it will not compile, and a mix-up between q1 and q3 would flip the box silently, so I will check each assignment against its old name. The order of xv and yv writes and the NaN separators stay the same.

I will also rename csResult to stackColumns. The name describes what the method does: it takes an Array of double[] vectors, finds the longest one, and builds a matrix with one column per vector. Its only caller I know of is the return statement at the end of the column-statistics routine, which passes the columns array. I still need to search the whole project for any other csResult reference before I treat this as a local change. I am only renaming. I will not change the signature or the padding, and I will not fold it into its caller, so that callers and behaviour stay the same.

No behaviour should change. A useful test builds a small data column with known quartiles and whiskers and runs it through GraphBoxPlot. It then checks that the xv/yv sequence and the final n are the same before and after, including the cases where whiskerLow is at or above q1 and whiskerHigh is at or below q3. A second test passes stackColumns vectors of unequal length and checks the matrix shape.